In Enemy, the method that sets up the idle loop sound uses a local variable named `gameObject`. That name shadows the MonoBehaviour's own `gameObject` property, so readers can easily confuse the sound's child object with the enemy itself. Rename the local so its purpose is clear. Behavior must stay exactly the same.

Right now the idle-sound setup creates a new GameObject named with String_LoopSound. It deactivates it, parents it under headTransform, and zeroes its local position. It then adds a JALVIRIOSoundSource to it and assigns that to idleSound, sets the occlusion and static flags, and reactivates the object before calling idleSound.Play. The local holding this object is called `gameObject`, which hides the inherited `gameObject` of the Enemy component. Several lines in that block look like they are toggling or reparenting the enemy. That is misleading, and it invites a later edit that means the enemy but hits the child, or the other way round.

I'll rename the local to `idleSoundObject` and update all its uses: the SetActive calls, the transform setup, and the AddComponent. Using `this.gameObject` elsewhere would not help, because the local still shadows the property. Nothing outside this method refers to the local, so no other code changes. There is nothing new for a test to check beyond the existing behavior. The enemy's own active state must stay untouched, and the sound child must still end up under headTransform at the origin and active.